The shared enumerations in the core have been reworked. The command that puts a node into the data model is now called differently. The two loading modes this code used for asking a freshly added node to fill itself in (one for data, one for relays) have been folded into a single mode for repairing an incomplete node. The data manager's node visitors still use the old names, so the solution no longer builds. Bring the visitor code in line with the new vocabulary, and keep every node type's add and delete behaviour exactly as it is.

The data manager works as a visitor. Each node type has a handler that switches on a DataManagerCommand. On Insert it calls InsertNode and does type-specific work: RegisterNewSegment, RegisterLonDeviceAddress, DeleteProgrammedForSegmentController, adding to the global groups collection, and wiring up local partitions and relay device numbers. On Delete it undoes that work. The generic entry point calls treeNode.AcceptVisitor(DataManagerCommand.Insert, this) and catches UndefNodeException. Three handlers also call NodePreparingVisitor.Run with a SystemTreeBuilder in SYSTEM mode, so that a new node gets the children it is missing:
- one handler passes LoadingTypes.REQUEST_DATA when no StrelecRROPAlertRelay child exists yet;
- two handlers pass LoadingTypes.REQUEST_RELAYS when HasOwnRelays reports more relays than the node currently holds.

The core enums have been renamed across the board. In related code, CommandType.DeleteNode becomes Remove, IndicatedType.Unindicated becomes NoIndication, and TreeNodeState.Programmed becomes WasProgrammed. The system tree builder now reports BuilderTypeEnum.SystemTreeBuilder instead of Custom, and visualisers register under VisualiserTypeEnum.Form instead of Main. For this file the relevant renames are DataManagerCommand.Insert, which becomes Add, and the two request modes, which become LoadingTypes.FixNode. The old names are gone, so every reference here breaks the build until it is updated.

The fix is mechanical. Every case label Insert becomes Add, the call in the generic insert loop uses Add, and the three NodePreparingVisitor.Run calls pass FixNode. Delete stays as it is, and so does everything each case does: the SYSTEM/LON mode checks, the relay-count condition, and the order of InsertNode relative to the other work. I considered keeping the old names as aliases on the enums to shrink this edit, but that would leave two vocabularies living side by side. The rest of the codebase is moving to the new names, so I update the call sites.

The subtle part is that two distinct loading types collapse into one. Before, NodePreparingVisitor could tell "request data" from "request relays". After the rename it gets FixNode in both situations. Probably the visitor now works out what is missing from the node itself, but I need to look at how NodePreparingVisitor and SystemTreeBuilder branch on the loading type. I must confirm that the alert-relay case still creates its alert relay, and that the relay case still tops up to relaysCount rather than doing something broader or narrower.

I also have to check for places that no compiler will flag. Any switch elsewhere with a default branch that used to match REQUEST_RELAYS or REQUEST_DATA could now fall through silently. The same goes for anything that serialises or persists these enum values by name or by numeric value. If the underlying numbers shifted when the members were merged, stored data or plugin assemblies built against the old enum could misbehave.

Tests should pin down the observable effects. Adding a segment should register it. Adding a LON device should register its address and clear programmed state on the segment controller. A global group should land in the global groups collection. A relay under a segment device should get the parent's number as DeviceNumber, or -1 when it has no owning device. In SYSTEM mode, adding a device that reports its own relays but has fewer children than relaysCount should end up with the missing relays. A node without a StrelecRROPAlertRelay child should end up with one. Delete paths should behave exactly as before.